The WPF routing services no longer line up with the current shared domain and service contracts. The code still uses the old enum member names for placement goals, recurring-order placement methods and error codes, plus an old parameter name on the paged route retrieval call. Placing orders on routes or territories, refreshing routes for territories, and reporting cell-creation or territory-permission errors all depend on these names. I want this service to use the current contract vocabulary so that defaults, error matching and retrieval keep behaving as users expect.

Right now this service builds OnRouteAutomaticPlacement, OnTerritoryAutomaticPlacement and position-based placement objects. When the caller passes no goal, the goal falls back to AutomaticPlacement.AutomaticPlacementGoal.BestPosition. When the caller passes no placement type, MoveRecurringOrderOptions.OrderPlacementMethod falls back to PlacementMethodType.Move. The territory route refresh calls routeDataService.RetrievePaged with a named argument, retrievalInformation. The cell-creation error path checks for ErrorCode.DuplicateDomainId, and the nested error type's LocalizedReason returns ErrorCode.TerritoryAccessRequired. All of these names come from the contracts the client consumes.

The neighbouring services are moving to new names in the same sweep. RouteResult.ActionType.Removed becomes Deleted. Several cell-creation error codes fold into DuplicateData and RouteContainsNoStops. InProcessRouteFailure becomes RouteStarted, and the permission error becomes NoPermission. RetrieveEntityByKey now takes info. So the contract surface has probably been reshaped, and this file has to speak the same vocabulary or it will not build. It is a rename and remap job, not a behavioural redesign.

The mapping I plan for this file is as follows. The fallback goal becomes AutomaticPlacementGoal.Default. The fallback placement method becomes PlacementMethodType.AssignToBestPosition at all four sites where MoveRecurringOrderOptions is filled in: the two position-based placements and the two territory placements. The paged call's named argument becomes info. The duplicate-identifier check compares against ErrorCode.DuplicateData, which matches what the other cell-creation handler now uses for the same resource string, CreateCellsFromRoutesDuplicateIdError. The territory access reason becomes ErrorCode.NoPermission.

I could drop the explicit fallbacks and just leave the properties at their type defaults. I would rather keep them explicit, so the intent stays visible at each call site and no longer hangs on whichever member happens to come first in the enum. I also keep the existing ternary pattern. Callers that pass a value still have it cast straight through, so only the null path changes.

The part I have to be careful about is meaning, not spelling. I need to confirm that AssignToBestPosition really is the intended default where Move used to be. The names suggest different behaviour, so I should check the contract's documentation or the server-side handling before I accept it. The same goes for Default versus BestPosition. Callers that pass a goal or placement type as a raw integer would also be affected if the numeric values shifted, so the casts deserve a look. Mapping TerritoryAccessRequired onto NoPermission also changes the localized text users see, and I should check that the wording still fits. DuplicateData is broader than a duplicate domain id, so the duplicate-id message could now appear for other kinds of duplicate data. That is probably acceptable, but I should look at it. Further files change in this sweep too, and other uses of the old names elsewhere in the solution still need a search.

For tests, I want to pin down four things. With a null goal and a null placement type, each placement builder should produce Goal Default and OrderPlacementMethod AssignToBestPosition. An explicit value should pass through unchanged. A cell-creation error with Reason DuplicateData should produce the formatted duplicate-id message, and any other reason should produce the generic unexpected-error text. The territory access error's LocalizedReason should equal NoPermission's localized string. A small check that the paged retrieval receives the session-cache RetrievalInformation through info would also cover the refresh path.